In a table's COLUMNS tab, a datetime2(3) column shows the wrong number in brackets. It gives the column's storage size in bytes (7), not its fractional-second digits. Users should see the precision they declared, datetime2(3), so the browser matches the actual table definition.

The type text in the COLUMNS view is built from the catalog query behind Database.TableColumns. For datetime2, the catalog's max_length is the storage size. For datetime2(3) that is 7 bytes, which looks like a default precision and misleads users. The figure users mean is c.scale. So for datetime2 the query has to choose scale, and other types keep max_length, probably through a CASE of the form THEN c.scale ELSE c.max_length. I still need to check the production query and how it formats the bracketed number, since only a test is planned here.

The test should tell the two readings apart. The fake TestServer gets two answers ahead of the usual Answers. A query containing that CASE gets Placed|datetime2|3|1. Any other columns query falls through to Placed|datetime2|7|1. Reading the Orders COLUMNS tab, the test skips to "Placed" and expects the next cell to be "datetime2(3)". If the query only reads max_length, the test shows datetime2(7) and fails. It pins the source of the number, not just the format.